The file dialog is mostly dead. Clicking the grid cells, the image and project buttons, OK or Cancel does nothing. Changing tabs doesn't refresh the page, and the device box still takes typed keys. When saving a project, the note stored in the file is the one from the save-image tab, not the project note the user typed. On a case-sensitive file system, the save grid also never proposes target paths, because it looks for the buffer files under the wrong name. Each tab of the dialog should work as its controls suggest.

Almost every event procedure in FormFile is a plain Private Sub with no Handles clause. That covers dgvOpen_CellContentClick, dgvSave_CellContentClick, TextBoxOpenDevice_KeyPress, ButtonSaveImg_Click, ButtonOpenImg_Click, ButtonOpenProject_Click and TabControl1_SelectedIndexChanged, plus ButtonOk_Click and ButtonCancel_Click in the other part of the partial class. Nothing in the form's code connects them to their controls, so the bodies are fine and simply never run. The keypress filter, which sets KeyChar to Chr(0) to make the device box read-only, is inert too. ButtonOk_Click carries the whole dispatch by tab name and the mOk/Hide logic, so without it the dialog can't return a result at all.

I'm fixing this by adding Handles to each procedure, not by writing AddHandler calls in the constructor or Load. Handles keeps the wiring next to the procedure and matches the usual WinForms VB style. It does rely on every control being declared WithEvents. That is normal for designer fields, but I still need to confirm it for dgvOpen, dgvSave, TextBoxOpenDevice, the buttons and TabControl1. I also need to check that the designer code doesn't already AddHandler any of these. If it does, the handler would fire twice, and for the browse and OK buttons that means two file dialogs or two background jobs.

The area loop that fills dgvSave column 3 tests for a file named "BUFFER" & i & ".BUF" under mOpt.BufferPath. Windows wouldn't care, but on a case-sensitive file system the test fails, so no row ever gets a proposed path. The new image class describes the companion file as buffer.par in lowercase, so the buffer files are probably written as buffer<n>.buf. I'll switch the test to that spelling, and I still want to check where the buffer files are created to be sure of it. Rows whose buffer file is missing should keep their existing path, as the comment says.

The function that fills mOpt.SelectArea and then starts BackgroundWorker1 passes TextBoxSaveImgNote.Text as the worker argument. This is probably the save-project path, since the project note box is the one that belongs to it, so the note written into the .proj header is currently taken from the wrong tab. I'll pass TextBoxSaveProjNote.Text instead. The worker receives a string either way, so nothing downstream changes type.

The same pass removes the line in the other part of the form that forced strOper to "OpenFile" just before the page-selection Select Case. With that override the dialog always showed the open-file pages regardless of the requested operation, and now the computed value is used. That matters here because SaveProject and the image operations only become reachable once both fixes are in.

For tests, the console harness can drive "file <oper>" for each operation. Per tab I want to check several things. A click on a grid cell or browse button opens its dialog exactly once. OK runs the matching job and prints ReportApp lines, while Cancel leaves Ok false and FileName unchanged. Switching tabs triggers the page refresh, and typing into the device box leaves it unchanged. With only some buffer<n>.buf files present, only those rows receive dir\name.<areaname> paths. A saved project's header Note should equal the project note text, not the image note.